The study analysis code reads its statistics helpers' results through short, lower-case tuple fields, and some of those names say the wrong thing. The trend result's total change is called `totalSec` though it holds a change in the reading's own units, not seconds. Its `ciPerDay` does not say that it is a 95 % half-width. The analyzer also pulls in several old core namespaces for types that now belong with the data-collation code. I want the names to read clearly and consistently across the collation code. The analysis results, findings and exports must stay exactly the same.

Today StudyAnalyzer consumes tuples from several helpers. LabSignal.Basic returns n, mean, sd, median, min and max. CollationMath.EffectiveN returns n. CollationMath.Trend returns spanHours, totalSec, perDay and ciPerDay. CollationMath.Cycle returns period and swing. Study.Resolve hands back a pair whose channel member is c. The analyzer copies these into channel and comparison results, builds the event threshold, judges drift, records the cycle and computes the paired-difference CI and p-value. The arithmetic is fine. The trouble is in the names: totalSec is the total change of the reading over the trend span, not a time. ciPerDay gives no hint that it is a 95 % half-width. Lower-case tuple members also sit oddly beside the PascalCase result properties they are copied into.

I am renaming the members on the helpers themselves, so every caller reads the same words. Basic gets N, Mean, Sd, Median, Min and Max, and EffectiveN gets N. Trend gets Hours, Total, PerDay and CiHalf95. Cycle gets PeriodSec and Swing. Resolve's channel becomes ch, which keeps it apart from the local c that ChannelResult-building code already uses for the channel setup. An alternative is to deconstruct each tuple into well-named locals in the analyzer and leave the helpers alone. That would fix only this file, and the misleading totalSec would survive for every other caller. Renaming at the source is the more honest fix, and the compiler will point at every use.

The using directives for FENVETIA.Core.Analysis, FENVETIA.Core.Export and FENVETIA.Core.Model go away. The new tests import only FENVETIA.Core.DataCollation, so StudyResult, StudyExport and the rest are probably now reached through the analyzer's own namespace. I still need to confirm that nothing in this file resolves through the dropped namespaces before I remove them. FENVETIA.Core.Utils stays.

The edge cases are in the logic the renames pass through, and none of it may shift. The rate per day is kept only when Hours is at least 12. Drift is meaningful when the absolute Total reaches max(half the threshold, twice the resolution) and the absolute PerDay exceeds CiHalf95. A cycle is accepted only when Swing reaches max(3 × resolution, 1e-9). CiHalf is NaN when the typical set's N is not above 1. The paired p-value keeps its 1e-12 floor on the standard error. Each renamed field has to land in the same slot it fed before. Swapping Hours and Total, or PerDay and CiHalf95, would still compile. I will check those by eye rather than trust the build.

Other callers of Basic, EffectiveN, Trend, Cycle and Resolve need the same renames, probably in the lab analyzer and the export code. Anything that serializes these tuples by member name would change shape too, so I need to check whether any of them reaches a saved study or an export. I expect none of them does, since the stored results are classes with their own property names.

Tests should pin the numbers, not the names. The incubator example should still find the CO₂ failure, three comparisons, a paired CO₂ difference of 0.72 with a CI half-width under 0.1, and two instrument checks. The tidy, summary and event exports should still have their row counts. A study saved and loaded back should serialize identically. If drift, cycle and CI values come out unchanged on the sample studies, the renames moved no value into the wrong field.